The dungeon network class has no way to ask for more time in the Oblivion (lost world) dungeon, and no way to ask for the magic hollow (wonder island) panel. The UI needs both requests sent to the server. Most callers enter a dungeon the normal way, so they should be able to leave out the entry type.

DungeonNetLogic wraps outgoing dungeon requests. F_ReqEnterDungeon now requires both a dungeon id and a byte pType, where 0 means the normal way in. Oblivion exit already has a simple sender, F_ReqExitOblivion, which builds a message and passes it to SocketManager.F_SendMsg. There is no matching sender for using the Oblivion time item or for the wonder island panel. I'll add F_ReqAddTime, which sends ReqOblivionUseItemMessage, and F_ReqMagicHollowPanelInfo, which sends ReqWonderIslandPanelMessage, in the same one-line style. The cost check (item or gold) probably belongs in the tips windows before they call this, so the sender stays dumb. The reply to the panel request is ResWonderIslandPanelMessage, and its handler still needs a check that it is registered.

For the entry request I'll default pType to 0 and not add an overload. Existing callers such as WinDungeonEnterConfirm already pass the type explicitly, so they keep working, and new callers get the normal way in for free. A test should check that each new method sends exactly one message of the right type, and that a call to F_ReqEnterDungeon with no type sends type 0.